Restoring or resetting device settings from this window sometimes reports failure or stalls even when the device responds correctly. The progress indicator can also finish before the follow-up FIR coefficient read-back is done. If an input channel fails to read back, the output channels are still queried, so one later success can hide the earlier failure. Separately, switching the UI language removes the old resource dictionary but never loads the new one, so the interface loses its text. Restore, reset and language switching should report accurate results and behave reliably.

Both the restore and reset threads follow the same pattern. They call MessageQueue.SendQueue.SendFrame with user_state, then Reset the relevant wait event (SetRestore.waitEvent or DataReset.waitEvent), then WaitOne with a timeout of 87000 or 8000 ms. The FIR read-back loops do the same with ReadFIRCoefs.waitEvent and timeouts of 1800 or 1500 ms. Sending before resetting is a race. If the device answers quickly and the receive path signals the event between SendFrame and Reset, the Reset clears that signal. WaitOne then waits out the full timeout and returns false, even though the device did answer. That would explain the intermittent false failures and the long stalls, especially for the 87-second restore wait.

The fix is to Reset the event before calling SendFrame, so any signal arriving after the send is kept for WaitOne. I'll apply that at every send/wait pair in both threads: the initial restore or reset command, and the per-channel coefficient reads for input and output channels. I considered switching to an auto-reset event or adding a sequence number on responses. Both would touch the event definitions and the receive handlers, which probably live elsewhere. Reordering two calls fixes the race with the least risk.

Next, the progress window. Right now progressWin.scheduleComplete is set to iswriteSure straight after the first wait, so a successful restore or reset marks the progress as complete while the read-back is still running. I'll only set it there when the wait failed, so the failure path still ends the progress display at once. On success, something after the read-back has to complete the progress. That is probably already handled further down, but I need to check that it is, or the window would stay open.

The input-channel loop sets iswriteSure from each wait and handles a false result inside the loop. The output loop then starts unconditionally and overwrites iswriteSure, so a successful output read can hide a failed input read. Adding iswriteSure to the output loop's condition skips the output channels once anything has failed and keeps the failure visible. I should confirm the input loop stops on the first failure too, because otherwise a later input success could still clear the flag.

The language switch is simpler. The branch removes oldDict_en from Application.Current.Resources.MergedDictionaries but never adds resourceDictionary, so every DynamicResource lookup loses its string. I'll add resourceDictionary right after the removal. I also need to check the other language branch follows the same remove-then-add order, so that switching back and forth never leaves both dictionaries in place, or neither.

For tests, the key case is a device that replies faster than Reset would have run. A fake send queue that signals the event synchronously inside SendFrame should make the wait return true immediately. With a fake that never replies, the progress window should complete with a failure after the timeout. If one input channel fails, no output-channel frames should be sent and the reported result should be false. A language switch should leave exactly one language dictionary in the merged dictionaries, and a known resource key should resolve.